Our logging severity levels have grown into a confusing mix: Trace, Detail, Verbose2, Info, Warn, Exception and Critical all exist side by side. Each call site picks whichever one its author happened to like, so filtering the log by severity gives unpredictable results. We want a small, conventional set of severity names used the same way everywhere. The plugin/addon loader is one of the places that has to follow. Its messages should keep their current meaning: skipped addons are low-level diagnostic noise, while load failures, a missing Addons directory and slow loading are warnings.

The addon loading code writes to FileLogger in a handful of places. When a PluginInfo is already marked DISABLED or LOADFAILED, it logs "Skipping load of addon …" at LogLevel.Trace and returns without retrying. This happens both in the per-file loader and in the per-addon path. Loading failures use LogLevel.Warn. That covers the two general Exception catches that call PluginController.Instance.MarkPluginFailed, the two ReflectionTypeLoadException catches, and the TargetInvocationException catch. The "Missing Addons directory!" message and the two timing messages, which fire when a Stopwatch shows more than 1000 ms spent loading a directory, also use Warn.

The LogLevel enum is being reduced to a standard vocabulary. From the other call sites being adjusted, Trace, Detail and Verbose2 all fold into Verbose. Info becomes Information, and Warn becomes Warning. Exception and Critical both fold into Error. Once the old members go away, this file no longer compiles, so every reference here has to move to the new names. The work is mechanical, but I still want each mapping to keep the intent of the message rather than be a blind rename.

For this file the mapping is straightforward. The two skip messages move from Trace to Verbose. They report expected, already-recorded state and should stay out of normal logs. All the Warn calls become Warning. I consider whether the catch blocks that mark a plugin as failed deserve Error, since Exception and Critical are becoming Error elsewhere. I decide against it. The loader recovers from these failures by skipping or continuing, and the application keeps running, so raising the severity would change how these messages filter and would go beyond a rename. The slow-load and missing-directory messages are advisory and also stay at the warning level.

A few details need attention. One catch block calls FileLogger.Write without Definitions.TRACE_NAME, so it uses a different overload from its neighbours. I only change the level argument and leave the overload choice and the argument order as they are. The control flow must not change: the return and continue statements, the MarkPluginFailed calls, and the 1000 ms threshold all stay exactly the same. The only edit is which enum member is passed.

Beyond this file, every other caller of the old LogLevel members has to be updated in the same pass, along with the DeployMode renames happening alongside. After that, a search for Trace, Warn, Info, Detail, Verbose2, Exception and Critical used as LogLevel members should come back empty. Anything that turns a level into text or parses it from text still needs a look. That includes logger configuration, threshold settings, and any persisted or displayed level names, because the renamed members would silently change those strings.

A test should confirm that the project builds with no references to the removed members. It should also pin down the filtering behaviour. With the threshold set to Warning, loading a plugin marked DISABLED or LOADFAILED writes nothing, and a plugin that throws during load produces a Warning-level entry and is still marked failed. A missing Addons directory should also produce a Warning entry and end the load early.